The shared scanner and tag enums have been reworked, and the Android infrastructure code (the generic HID scan wedge, DataWedge receivers, the RFID reader, the activities) still uses the old member names, so the Android project no longer builds against them. The Android layer needs to follow the new vocabulary without changing behaviour. An RFID HID preference should still mean RFID scanning, a barcode HID preference should still mean barcode scanning, and scanned tags should be recorded with the right entry method. Otherwise device scanning cannot ship.

In the HID scan wedge, `HidScannerType` checks `preferencesManager.RfidHardwareScannerType` first and returns `Enums.ScannerType.Rfid` when it is the handheld HID kind. It then checks `BarcodeHardwareScannerType` for the laser kind and returns `Barcode`. Otherwise it falls back to an "unknown" value. After a scan it builds `Tag` objects with a HID-specific `EntryMethod`, trims `\n` and `\r` from each value, and writes the detected type back to preferences, defaulting to barcode when the type is not RFID. The enum definitions these lines reference are being reworked. HID-connected hardware is now `GenericHid` on both the RFID and barcode scanner-type enums, "no scanner" becomes `ScannerType.None`, and every way of scanning a tag collapses into `EntryMethod.Scanned`.

This is a mechanical mapping, so I keep the control flow exactly as it is: the RFID check still wins over the barcode check, and the barcode default when writing preferences stays. I won't add a HID-specific entry method back. The other infrastructure files (DataWedge, RFID reader, simulated tags) move to `Scanned` too, and consistency matters more than keeping the old distinction.

The risk I need to look at is persistence. The scanner types are stored in preferences, probably as ints. If the new members carry different numeric values, a user's saved HID setting could load as a different member after upgrade. I should check the enum values, or the preference storage, before calling this done.

Tests should pin down four things: `HidScannerType` returns `Rfid` for a `GenericHid` RFID preference even when the barcode preference is also `GenericHid`; it returns `Barcode` when only the barcode preference is `GenericHid`; it returns `None` otherwise; and scanned tags carry `EntryMethod.Scanned` with trimmed values.